The DTO's computed warning-status member has no setter, so sending or receiving this object through the data-contract serializer probably fails, even though the value is only ever computed. It should round-trip without errors. Any incoming value must still be ignored, and reads must still yield only 10 or 30.

The property under `[DataMember]` only has a getter. The getter works out the status on every read and falls back to 10 when expiry data is missing. A get-only data member is probably what breaks deserialization: the serializer needs somewhere to write the incoming value, and it finds none. I don't want to drop `[DataMember]`, because clients probably rely on getting the status in the output. I also don't want a backing field, because that would store caller input and contradict the rule that the value is always computed.

So I'll add a public setter with an empty body. It accepts the write and throws the value away. I'm making it public rather than private so it works whichever serializer gets wired in. The XML summary currently says there is no setter, so it must now say the setter ignores the value. A test should deserialize a payload that carries some other value for this member, such as 99. It should confirm there is no exception, that the getter still returns the computed 10 or 30, and that serialization still emits the member.